Tapping a saved address in the address book immediately makes it the delivery address. Users expect the address book to be where they manage addresses, so a tap should open that address's details for editing or deleting. Choosing where to deliver should happen on the delivery location screen, where an edited saved address should then appear and be pickable with its changes, such as an apartment line. The tests should describe this flow. They should also cover two unhappy paths: an address search that finds nothing, and an app link to an order that cannot be found.

Right now AddressBookActivity's row click stores the address in the static DeliveryLocationActivity.AddressBookSelection and navigates back. On resume, DeliveryLocationActivity picks either the search result or that selection. The test AUserPicksASavedAddressInTheAddressBook encodes this: tap the row, land on LaunchActivity, and check Candidate.FormattedAddressLine1. I am changing the row to open DeliveryDetailsActivity. That means the static handoff goes away, and the delivery location screen only takes a picked address from the search result. I could keep the static property and add an edit path next to it. But a static field that carries a selection across screens is shared state that is easy to leave stale. It would also keep the address book doing two different jobs.

The test becomes AUserEditsASavedAddressInTheAddressBookAndPicksIt. The sequence is: open the book, tap "50 Church Street", and assert that DeliveryDetailsActivity is showing. Next, type "Apt 2" into address_details_text_entry_line, tap done_button, and assert that we are back in AddressBookActivity with the row containing "Apt 2". Going back should land on the delivery location screen, where delivery_location_saved_address_1 shows the street. Tapping it should lead to LaunchActivity. The check there compares AddressLine1 and AddressLine2 together, so it proves the edit carries through to the chosen candidate rather than only the formatted first line. The old assertion that the book opened is dropped because the later assertions cover it.

While I am in this file, I want two cases that nothing currently pins down. The first is a search for "Nowhere Lane" that returns nothing. It should show Strings.DeliveryLocation_SearchError in address_search_error, Back should return to DeliveryLocationActivity, and Candidate should stay null, so a failed search never silently selects something. The second is opening dallanix://tracker/no-such-order. The popup should say "You may want to log in and try again." and no OrderTrackerActivity should be left on the stack.

A few related adjustments go with this. The class comments on both activities need rewording to match the new roles. ShowAllowedLocationPermission currently fires the location lookup through SafeTask.Run, and I plan to await it directly, which probably makes the location step more predictable in these device-driven tests. The pre-permission screen should also accept the hub as an exit state alongside checkout, and its comment should list the valid exits.